The Update loop in SideItemPanelUI is hard to read. It iterates children as plain objects and casts each one by hand. Its locals have meaningless names like transform, transform2 and component. Please tidy it so the intent is obvious at a glance: each child is an item entry, with its count and its count label. Behaviour must stay exactly the same.

Right now Update walks base.transform as object, casts each entry to Transform, and asks Rolecontrol.GetGameIngItemNum for a count keyed by the child's name. If the count is above zero, it looks for a child "数量文本" with a UILabel, sets its text to "x" plus the count when both exist, and activates the entry. Otherwise it deactivates the entry. The logic is fine. The problem is only how it reads: the manual cast and names like transform2 hide what each value means.

I'll let foreach do the Transform conversion by declaring the loop variable as Transform. That's the same cast the code does today, so there is no behaviour change. I'll also rename the locals to item, count, countText and label. I'm keeping the explicit null checks on Find and GetComponent, because a missing label must still leave the entry visible with its text untouched. Any test should pin down that positive counts show "xN" and activate the entry, that zero or negative counts hide it, and that entries without a label still activate.